Distributor add-ins are loaded into the main application's own domain. That means they cannot be unloaded or reloaded, and a faulty add-in can take the host down with it. Each add-in should instead be mounted on its own. It should be possible to unload or remount it cleanly, and the snippet manager should keep listing and enabling the add-ins that are mounted.

SnippetManager reads catalog.Distributors both in its Distributors property and in EnabledDistributors. At startup it calls catalog.Load() before it creates PreferenceSync. The catalog is being reworked to mount each add-in in its own AppDomain. The collection it exposes becomes Imports, an observable collection that PreferenceSync and OperationHost subscribe to. Loading a folder becomes Remount(). So the manager has to follow those names. The Distributors property itself stays, because ISnippetManager still asks for Distributors, which the online gallery loader uses. It now returns catalog.Imports.

I keep the same order at startup: remount first, then start PreferenceSync. That way PreferenceSync attaches to whatever is already mounted and follows later mounts through CollectionChanged. One edge case stands out. The hosting test expects a remount of the settings folder to find nothing for a test add-in already copied there, which is mounted only later through catalog.Get. So EnabledDistributors may start out empty. Tests should pin down that add-ins get mounted in a separate domain, that ReloadAll unloads them, and that non-assembly files are not mounted.